Two faults in the unit tools need covering. When the log file cannot be opened, for example because a folder sits at its path, writing a line appears to stall the caller. A unit name padded with zero bytes also keeps those bytes. Writing should return promptly, and the name should come out clean.

The version reader builds UnitName with Encoding.Default.GetString(Info.UnitName).Trim(). Plain Trim only strips whitespace, and '\0' is not whitespace. So a 16-byte name field filled out with zeros keeps them, and any comparison or display of the name goes wrong. The fix is to trim both spaces and zero bytes. That is narrower than cutting at the first zero, and it leaves a name with inner spaces alone. A test should build a 38-byte reply that follows the tsTcpVersionInfo layout in the comment (versions, hardware bytes, the 16-byte name, MAC, spare). It puts "Stage" at offset 13 with the rest zero, and expects UnitName to be exactly "Stage".

For the log, the present WriteToLog probably retries or waits when the file cannot be opened. I still need to check the LogFile code to see where it stalls and make it give up instead. The test makes a folder at the log path and passes null as the second argument. It runs WriteToLog on a task and waits at most 20 seconds, so a hang fails the test instead of blocking the whole run. It needs System.Threading.Tasks.